The helper's code comments still cite requirement IDs from an external PDF spec, such as "PDF FR-Helper-5" and "PDF SW-Local-Trust". Readers can't follow those references without the document. Strip the citations so every comment stands on its own, and leave behaviour untouched.

In the transport file, three comments point at the PDF. The summary on IHelperTransportFactory and the one on WebSocketTransportFactory both end in "(PDF FR-Helper-5)". The comment in WebSocketTransport's receive loop ends in "(PDF SW-Local-Trust)"; that loop returns a closed Received once the buffered message passes 128 * 1024 bytes. Each comment already explains its point in plain words, so I only delete the parenthetical. I keep the rest of the sentence as written and don't add anything in place of the citation, because the spec isn't part of the codebase.

The same cleanup has to go through the other helper files: PrintService and the COM port holder, RollingLog and its Scrub, LaunchValidator, and OriginPolicy. The remaining files probably need a search for any leftover "(PDF " text. No code, constants, limits or messages change, so there is nothing new to test. The existing tests should keep passing and the build should be unchanged.